Clicking the added "PriradorBtnSave" button on the form saves, but the save runs before the page holds the values the user posted. Edits made in the form can therefore be lost or saved stale. The save should store what the user actually entered.

Right now FormHandler's OnInit adds btnSaveItemPrirador to the parent's controls. At the end of that same method it checks whether GetPostBackControlId(this.Page) returns "PriradorBtnSave" and, if so, calls SaveForm. Page_Load is empty. During Init the controls have not yet taken the posted field values, so SaveForm sees the old state. The button has to stay in OnInit so it exists on postback, but the save call belongs in Page_Load. By Load the posted data is in place.

Doing the save in a click handler might look like the obvious route. But the button sets UseSubmitBehavior to false, and SaveHandler in the project uses the same postback-ID check. Moving that check as it is keeps the behaviour consistent, and SaveForm itself stays the same. SaveHandler and SaveCheckin need the same move. A test should post back from the button with a changed field and check that the changed value is what gets stored.